The database helper only accepts a finished SQL string in SQL, AsDataset and ToModify. So every caller that filters by a code, a barcode or a typed value has to paste that value into the text. It has to quote and escape it by hand, and nulls have to be turned into the literal NULL. This is fragile, and it leads some forms to build their own commands beside the helper. Callers need a way to pass values to these three methods together with the statement, so the values travel as real command parameters.

Right now SQL, AsDataset and ToModify each hand the string to the private Command method. That method stores it in LastSql, opens the connection if it is not already open, and returns a command with only CommandText set. No parameter can travel with it. Callers therefore concatenate values into the text. Any caller that wants real parameters has to go around the helper and use Conn.CreateCommand directly. A new bulk-change form does exactly that, with its own small routine that adds parameters.

I will give Command a trailing params object[] values and pass it through from the three public methods. Each value becomes a parameter named "@p" plus its index, starting at @p0. A null value becomes DBNull.Value, because providers reject a plain null as a parameter value. Using params keeps every existing call compiling unchanged: with no values the array is empty, the loop adds nothing, and the command comes out as it does today. The new stock-ideal code already writes filters such as "P.CODGENERO = @p0 AND P.CODGRUPO = @p1" and passes the numbers after the SQL. Positional names fit that style better than taking a dictionary of names. They also avoid a separate overload for each method.

Inside AsDataset, the local row buffer is called values, and that would now hide the new parameter. I will rename the buffer to row. The reading loop itself stays as it is.

Some edge cases remain. LastSql still records only the text and none of the values, so error logs will not show which value failed. The "@p" prefix probably suits the providers in use, but that depends on the provider and needs a check wherever a different driver is plugged in. A caller whose statement uses fewer or more placeholders than the values it passes only finds out when the command runs. In that case the methods behave as they already do on failure.

Tests should cover three things. A query with @p0 and @p1 must return rows filtered by the passed values. ToModify with a null value must write NULL to the column. A call with no values must behave as before.